Converting a bolt shear type from the open model relies on both enums numbering their members alike, which they need not do. A friction (slip-resistant) grid should map to slip-resistant shear planes, and every other kind to bearing shear planes. This matters because a numbering mismatch silently gives the wrong bolt behaviour.

Today BoltInteractionConverter.Convert just casts RsParams.BoltShearType to Entities.BoltShearType. That only works while both enums give each member the same underlying number. Nothing enforces that, so a reorder or a new member on either side quietly yields a different shear type, or an undefined value. The internal enum has a slip member, BoltShearPlaneSlip, and a bearing member, BoltShearPlane. The source side only needs one distinction, whether the type is FRICTION, so I will map by that name explicitly. A by-name parse like the one I'm writing for CutMethodConverter doesn't fit here, because the member names differ between the two enums.

Any source value other than FRICTION, including ones added later, falls to BoltShearPlane. I am treating that as the intended default. The file header comment has to be rewritten, since it still describes the cast. A test should pin down that FRICTION gives BoltShearPlaneSlip and that each other defined source member gives BoltShearPlane.